The debug panel setup in the scene builder wires the in-game sliders and the plus/minus buttons in one combined loop. Entries that have no slider or no buttons are filled with null and checked at runtime. The table mixes two unrelated jobs, hides which panels really have sliders, and depends on the compiler finding one tuple type for rows that contain bare nulls, which is fragile and may not compile. The joystick sensitivity panel is also hidden by a separate statement. I want the same wiring and the same hidden panels, set up in a way that is clearer and harder to get wrong.

The present loop walks one array of four-element tuples: slider, parent, handler name and button list. Three rows have a real slider, and the gravity, jump and wind rows carry null for both slider and handler. The joystick row carries null for its buttons. The body uses Unity's implicit bool on the slider and a null test on the buttons string. The array's element type has to be inferred from tuple literals where some elements are a bare null. At best that is easy to misread, and it probably does not type-check reliably. After the loop, joyStickSensitivityObject is deactivated on its own line, apart from the array of objects that are hidden.

My plan is to split the table into two loops, each with only the data it needs. The first loop takes slider, parent and handler for the three real sliders. It runs Events with the "InGameView." prefix and reparents the slider under its panel. The second loop takes parent and button names for the five panels that have buttons: camSlider, accSensitivityObject, gravityView, jumpfactorView and windFactorView. It calls Buttons with "InGameView". Every row is then fully populated, so the null checks go away and the inferred types are plain. I am not keeping one table with nullable fields, because the null placeholders are the problem. I also fold joyStickSensitivityObject into the existing hide array so that every deactivation sits in one place.

One edge case needs a look. Before, each panel had its slider reparented and then its buttons wired, one panel at a time. Now all sliders are reparented before any buttons are wired. If Buttons creates or looks up children by sibling order, the hierarchy could come out differently, so I still need to check how Buttons works. A test should confirm three things. Each slider ends up under the right panel with the right InGameView handler. The same five panels get their button handlers, and the joystick panel gets none. The six objects, including the joystick panel, start inactive.